The plot preview control has two drawing problems. When there is no preview, the hint "Choose plot columns to render a preview." is not centered in the control, apparently because it is placed from the control's position within its parent rather than its own area. For bar charts, the category labels under the x-axis do not line up with the bars. They are deduplicated and spread by their own count, so a label can sit under the wrong bar. Each label should appear under the bar it belongs to.

The empty-state branch passes `Bounds.Center` to `DrawText`. `Bounds` is expressed in the parent's coordinate space, but rendering happens in the control's local space. Whenever the control is offset inside its parent, the hint drifts away from the middle or even out of view. Centering on a rect built from `Bounds.Size` gives the local center, which is the fix I want there.

`DrawBarCategoryLabels` gathers every non-blank category across all series, deduplicates them ignoring case, caps the list, and divides `plot.Width` by that list's length. The bars are laid out per point index instead. Any repeated category, or a series whose categories differ, makes the label count differ from the slot count, so labels slide out of step with the bars. I plan to keep the existing `categories` computation only as the "nothing to label" early return. The slot width will come from the longest series' point count, clamped to at least 1. For each index I take the first series whose point at that index has a non-blank category, and I skip the slot if none does. I still need to confirm that the bar drawing really uses that same longest-series count. Otherwise the slots would still disagree.

Edge cases: series of unequal length, where `Skip(index)` yields nothing for shorter ones; blank categories at some indices, which should leave a gap rather than shift later labels; and an empty `Series`. In the empty case `Max` would throw, but it is probably caught by the early return first. A test should check that duplicate categories across indices each get a label under their own bar.